The grid and related controls carry many casts that do nothing: enum zero values cast to Border3DSide, headers cast to the type they already have, nulls cast to a parameter type. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In this file the rows-context check compares through an object cast. Headers are converted with "as HeaderUIElement" or "as ColumnHeader" even though header and column.Header probably already have those types. A BorderSides getter returns a zero cast to Border3DSide. A literal zero converts to any enum implicitly, so that cast can go. The header conversions are no-ops as long as the static types already match. The same cleanup runs across the other grid, tree, form and misc files.

Most of the risk is in the edge cases. Without the object cast, rowsContext != context could bind to a user-defined operator if one exists between those types. I still need to check that, or reference equality quietly becomes value equality. Passing a bare null to PerformAutoResizeHelper or InitializeDragIndicator must not make overload resolution ambiguous or pick a different overload. In the float weights, one operand stays cast, so the division still happens in floating point. The zero-to-enum shortcut works only for a constant zero (0 or 0x0), never for a variable. To verify, I'd make sure the build is clean with no new ambiguity errors and that the existing header drag, auto-resize and border-drawing tests pass unchanged.